File-load diagnostics are reported through several differently named entry points, such as Add, AddError, ReportMissingAttribute and ReportUnknownElement, across readers. The wanted outcome is that every reader, including this link node reader, reports errors and warnings through one consistent reporting surface. That keeps load reports uniform and easier to maintain.

When the link node reader in this file has a type attribute, it tries to parse the id attribute as a Guid into sourceId. If that attribute is present and does not parse, it logs a critical error through FileReportLog.Add. If the type attribute is missing, it logs a critical error with CX.GJ(305) as the message, and that is the only path that returns false. Other readers call FileReportLog.AddError, AddWarning, ReportMissingAttribute, ReportInvalidAttribute or ReportError. So the same kind of diagnostic goes through different names depending on the file, which is the inconsistency to remove.

I am moving every reader to FileReport.AddError and FileReport.AddWarning rather than keeping FileReportLog and aliasing its variants. Here that means both calls become FileReport.AddError with the same arguments (tag, attribute name or message, ErrorType.Critical, false), so the return behaviour stays the same. Any remaining FileReportLog call sites elsewhere still need a look. A test should check that a bad id and a missing type each record one critical error under the Link tag, and that only the missing type returns false.